Custom bitmaps misbehave in a few ways. Opening a bitmap file fails when the file is read-only, or when another program has it open for reading. A bitmap rejected as too big is not released. When a project's XML holds image data that cannot be decoded, the entry can still end up in the bitmap list with no usable image, especially under Mono. Loading should fail cleanly instead, report the error, and skip the bad entry.

The file constructor of CustomBitmap opens its FileStream with FileMode.Open only. That asks for read/write access, so read-only files and files locked by other programs cannot be opened, even though we only read them. Passing FileAccess.Read fixes that. Later, when the decoded bitmap is wider than maxBitmapWidth or taller than maxBitmapHeight, we throw without disposing _Bmp, so its GDI handle leaks. I dispose it before throwing.

LoadFromXML decodes base64 with new Bitmap(stream, false). The comment I plan to write says Mono returns an unusable bitmap from that constructor instead of throwing, so the error never reaches the returned exception. I switch to Image.FromStream, which throws on data it cannot decode, and cast the result to Bitmap. The list loader currently adds img under its Key whatever LoadFromXML reported. I add a check that img.Bmp is not null, which probably only holds when no bitmap was assigned. An entry with corrupt data is then logged through AddReport and left out, instead of leaving a broken bitmap in the list. One thing still needs a look: whether Bmp returns _Bmp directly or wraps it. Tests should pin down that a read-only file loads, and that an entry with garbage base64 yields a failure report and no key in the collection.